The main window form is named `i`, a one-letter name that says nothing about its role. Every user control that reaches its host through `FindForm()` casts to this opaque type, which makes the code hard to read and search. The form should carry a descriptive name, and every control that talks to it should use that name.

This handler resolves a folder path from the selected row of grdBomfile. It then casts `this.Parent.FindForm()` to `i` five times to set SelectModel to "doc", swap the pic_bpmimg and pic_bomimg backgrounds, bring `main` to the front and call `hgindex.TreeLocation(path)`. The only problem is the type name. `i` is unclear, and in sibling controls it sits next to loop counters that are also called `i`, which adds confusion.

I'm renaming the form class to `HGMainInterface` and updating every reference. A rename is a full sweep: the Works panels' close handlers cast with `as BrameTo.i`, and one of their comments mentions "an i form", so those need updating too. The form's own declaration and designer partial probably need a look as well. I'm keeping the hard `(HGMainInterface)` cast here and the `as` casts elsewhere exactly as they are, so behaviour does not change. The test is simply that the solution builds with no reference to `i` left, and that opening a document still switches to the doc view.